The tile list in our scroll views misbehaves in three ways. If every item passed in is flagged with a non-zero requires_forward_delete, the view comes up blank, with no tiles and no "none found" label. The first screen of tiles is spaced differently from tiles that get recycled while scrolling, so gaps shift as the user scrolls. Recycled tiles can also land in the wrong place. An all-flagged list should show the "none found" label, and tile spacing should stay the same before and after scrolling.

The empty-state check runs on the caller's list before the requires_forward_delete filter, so it only fires when `backingList.Count == 0`. A list made entirely of flagged items passes that check, then filters to nothing, and gets neither tiles nor a label. The comment next to the filter even says so. I'll change the check to ask whether all items are flagged, using `All`. `All` returns true on an empty sequence, so a truly empty list still gets the label and one condition covers both cases. The comment then needs to say the label already handled this case.

For layout, the initial build advances `lastYPosition` by the tile height plus `bottom`. The recycling path in smartRender steps by `vertical`, which the comment describes as the top and bottom margins together. So spacing probably jumps once tiles start recycling. I'll make the initial loop add `dummyTileSize.y + vertical` so both paths use the same step, and update its comment to match. I still want to confirm how `vertical` is computed in this method.

In smartRender, the recycled tile's position starts from `tiles[0].container.getAbsoluteRect().y`. But tiles are placed with `setY`, which works in the container's local coordinates. Mixing absolute and local coordinates offsets recycled tiles by the scroll view's screen position. Reading `container.rect.y` keeps everything in one coordinate space. The other recycle direction probably needs a look for the same mix. Tests should cover four cases: an all-flagged list shows the label, an empty list still shows it, consecutive initial tiles sit exactly one step apart, and a recycled tile lands exactly one step past the lowest tile.